Searching the street-stall buy listings sometimes shows repeated items or stalls while loading further pages, mostly when the search runs by equipment level or when results include blocked sellers or duplicates. Each next page should continue exactly where the server's previous batch ended, whatever the client hides. Switching between market-check and normal mode should also work in layouts that have no shop button, instead of throwing. Finally, the weapon and clothing detail lookups should stop listening for responses once they have their answer, so old lookups do not keep reacting to later packets.

Both paging paths in this window ask the server for the next chunk with a start offset, and today that offset is the number of rows the client kept. In the equipment-level search the loop passes `aucList.Count`, and the comment next to it says that count only includes rows that passed the duplicate and blocked-seller filters. The category search passes `m_CheckAllItemList.Count`, which its receive delegate fills only after dropping blacklisted entries. The server numbers rows without knowing about those filters. So whenever a row is dropped, the next request starts too early and the server sends rows the client has already seen. At best the rows overlap. At worst, when a whole batch is filtered out, the client sends the same offset again and keeps refetching one window while the server still reports more.

The fix is to base the offset on rows received, not rows kept. For the equipment-level path I add a field, `m_EqLvReceiveCount`. I reset it to zero right before the `while (m_isNextPageLoad)` loop and increase it by `ary.Length` in the same place where `isNext` is stored, before any filtering. I use a field rather than a local because the receive handling sits in a separate method from the loop. In the category path the delegate is a closure inside the method, so a local `receiveCount` increased by `arg1.Length` is enough. It replaces `m_CheckAllItemList.Count` in both request variants, the subcategory one and the category-only one. I considered leaving `m_CheckAllItemList` as the offset and counting the filtered rows separately. Counting received rows directly is simpler and matches what the server means by an offset.

One thing still needs a look. `receiveCount` starts at zero on every call of that method. That only works if a single call fetches the whole sequence of pages, or if `m_CheckAllItemList` is also rebuilt each call. If the list carries over between calls while the offset resets, paging would restart. I need to check how callers use the list before relying on this. An empty batch adds nothing and the loop still ends on the server's flag, so it is handled.

The mode switches call `m_ShopButton.gameObject.SetActive` without a check. Some prefab layouts probably leave that button unassigned, and the call then throws before the back button is moved. Guarding only the shop button keeps the back-button positioning unchanged in both `ChangeCheckMarketMode` and `ChangeNormalMode`.

The weapon and clothing detail coroutines each build a `PacketRecieveHandler` that waits for the matching response type and unique number, then stores it. The handler never removes itself, so it probably stays subscribed on `NetManager.inst.packetRecieveEvent` after the lookup ends. Each later lookup then adds another live handler that keeps reacting to later packets with its own unique number. I make each handler remove itself from the event as soon as it matches. That requires declaring the variable as null first and assigning the delegate afterwards, because a delegate cannot refer to itself in its own initializer. Non-matching packets leave the handler in place, so it keeps waiting as before. If the coroutine also unsubscribes on timeout somewhere, removing an already-removed handler is harmless.

A test should have a fake server return a batch that contains a blocked seller and a duplicate. It should then check that the next request's offset equals the full batch length, not the kept count, and that no row shows up twice across pages. It should also confirm that a batch where every row is filtered still moves the offset forward. For the detail lookups, after one matching response the handler should be gone from the event, and a second identical packet should change nothing. The mode switches should run without error when no shop button is assigned.